The widget tests no longer compile reliably. The relative name Browser.Internal.Rpc.DragOperation can bind to the wrong symbol, and CursorChangedEventArgs is ambiguous. The tests should build again and keep checking the same conversions, with each reference pointing at the intended type.

Inside the DotNetBrowser.Tests.Widgets namespace, the conversion test compares DragOperation.Link.ToRpc() against Browser.Internal.Rpc.DragOperation.OperationLink. C# resolves that leading Browser by walking outward through the enclosing namespaces and imported names, so it is fragile. If anything named Browser becomes visible closer in, such as a type or a nested test namespace, the lookup stops there and the rest of the path fails. The other file needing a CursorChangedEventArgs alias suggests the set of visible names shifted in a similar way. I should still check what now shadows Browser.

The smallest fix is to write the name from the root, DotNetBrowser.Browser.Internal.Rpc.DragOperation. Adding a using alias for one use would be noisier. Prefixing with global:: would work too, but it doesn't match the project's style. The test's behaviour stays the same: Link still maps to OperationLink, and All and an out-of-range KeyLocation still throw InvalidOperationException. A successful build is the real check.